The local signing server has a few rough edges. A request with a query string, even to the root such as "?dil=tr", no longer matches its route. If the port is already taken by another program, starting the server can fail without any error reaching the caller. Pages on any other site can reach the server, and the response echoes their Origin back, so they can read the results. Custom MIME headers whose value contains a colon, like a time, come out wrong. Requests should only be served for localhost or the referring site's own host, and each of these cases should be covered by a test.

Today the request loop takes RawUrl, trims the slashes, and computes the path end as the index of '?' minus one. For "/?dil=tr" the '?' sits at index 0. The minus one makes it negative, which falls back to the full length, so the path becomes "?dil=tr" and no route matches. For a named route the same arithmetic drops the last character before the query. The fix is to cut exactly at the '?'. My test posts "?dil=tr" to the root and expects Code 0, alongside the existing plain request.

On startup, the catch around the listener rethrows a friendly Turkish message for the port-in-use case. Every other HttpListenerException is swallowed, so the constructor returns a server that isn't listening. I'll add a bare rethrow after the special case. Constructing a second WebServer on 443 while the test server holds it must then throw. I'm not sure which error code the OS reports here, so the test uses ThrowsAny for HttpListenerException. It covers both the rewrapped message and the rethrown original.

For origins, the result's ApplyTo always writes Access-Control-Allow-Origin, echoing the request's Origin or "*". The loop only rejects non-local requests. I'd rather not keep a fixed list of allowed sites. The natural rule is: no Origin header at all (plain tools and our own tests), an Origin whose host is localhost, or an Origin whose host matches the Referer's host. An Origin that doesn't parse as an absolute URI is refused. I'll put this in a static IsAllowedOrigin on WebServer and use it in two places. The loop gets the same 403 JsonResult it already returns for non-local callers. ApplyTo skips the allow-origin header, so even the 403 can't be read by the page that sent it. Host comparison is lower-cased, and a missing Referer is treated as no match.

In the tests, the preflight code needs to send a chosen method and Origin. So I'll pull it into a Send helper. It catches WebException and returns its Response, because a 403 throws from GetResponse. For POST it also sets ContentLength to 0. The existing preflight test sends Origin "http://localhost:8080". It should still get 204, the "*" allow-headers, and the origin echoed back. A new test sends OPTIONS and then POST from "https://other.example" with no Referer. Both must be 403 with no allow-origin header.

Last, the createmime test gets a "headers" field of "X-Saat:12:30" and asserts that the header value is "12:30". The header parsing probably splits on every colon instead of only the first. That code still needs a look, but the test pins the behaviour: only the first colon separates name from value.